The LiveUpdate updater has no tests. I want tests that run it against the local update server and check three things: a newer version replaces the installed file, the same version downloads nothing, and a missing config makes it report failure. Those tests need the same server setup that UpdateTests already does in its constructor, so that setup should be usable from more than one test class.

The constructor of UpdateTests does all the server setup itself. It deletes the temp data folder and copies the bundled "data" directory into it. It opens a TcpListener on port 0 to find a free loopback port and then stops it. Last, it calls UpdateServer.UpdateServer.Start with that port and folder. The new LiveUpdate tests need exactly this, each with its own temp folder, so copying the code into a second class would leave two copies to keep in step.

I'll move it into a function in Helpers that takes the data path and returns the HttpListener. It also hands the port back through a ByRef parameter. I use ByRef rather than a return pair so that each constructor can assign its ReadOnly Port field directly in one call. UpdateTests then just calls the helper, and the rest of its setup (NewDatabase, PointAt, LoadAccess) stays the same. Each class must pass a different folder, because the helper deletes that folder first. Apart from that, what the helper does is no different from the constructor's code today.